Purchase invoices do not always count as purchases when inventory movements are worked out. Depending on which purchase type a document carries, it can be booked as a sale instead. Every purchase invoice should produce a Compra movement, so stock and reports stay correct.

Today the movement type starts as Venta. It only becomes Compra when pInfoComprasVentas.Tipo equals Tipos.Compras. The enum also has FACTURA_COMPRA with its own value of 502, which the other invoice branches (FACTURA_VENTA, FACTURA_VENTA_2) follow by name. A document tagged FACTURA_COMPRA matches none of these branches, so it probably falls through to the Venta default. Two enum members mean the same thing, and only one of them is recognised.

I'll make FACTURA_COMPRA an alias of Compras in the enum, and have this check compare against FACTURA_COMPRA so it reads like the sale branches. Since both names now share one value, documents created under either name classify as Compra. I prefer this to adding a second OR clause, which would leave the two values apart everywhere else.

The alias has side effects I still need to check:
- Any rows already stored with 502 will no longer match anything and may need migrating.
- A switch with cases for both Compras and FACTURA_COMPRA will stop compiling.
- Enum.ToString on the shared value becomes ambiguous, which matters if the name is displayed or persisted.
- FACTURA_COMPRA_APROBADO keeps its explicit 503, so the numbering after it is unchanged.

A test should pin two things: FACTURA_COMPRA equals Compras, and an invoice of that type yields TiposMovimientos.Compra, while the sale types still yield Venta.